The text reader can't take a complete dialogue file's contents as a string and load every dialogue entry from it. Callers need all entries, each with its text, id and duration, in file order, and the full file content kept for later use.

The reader already has AddTextToArray. It builds a new array from the existing dialogues plus one entry for the given text, with id 0 and duration 0, and leaves the input unchanged. I'll build on that. I'll set allData to the whole string and walk it with an XmlTextReader whose XmlResolver is null. For every "Dialogue" element that carries an Id, I append its Text, then fill in id and duration on the last slot. Requiring Id also skips end tags: they have the same name but no attributes, so each entry is added once. Copying the array on every append is wasteful, but it fits the existing helper and dialogue files are small.

Entries land in file order, so an entry's position matches its Id only when the Ids run 0, 1, 2 without gaps. I'll say so in a comment rather than reorder anything. I still need to check what parseFloat does with a missing Duration, and how callers cope with a null Text. Tests should cover contiguous Ids (order, ids, durations and texts), a gap in the Ids, and that closing tags add no duplicate entries.